The operation codes the client sends are named inconsistently across views. Some carry leftover "I请求"/"I点击" prefixes, and some carry ad-hoc module prefixes like XY_, 临时_, 发送_ or none at all. The shared OperationEventCode enum is being renamed to a uniform "module_feature_action" scheme. Every client call site has to use the new names so the project compiles and each view still sends the operation the server expects.

In the 灵根 view, four calls use the old enum names. The periodic timer and OnShowStart send I请求修真_灵根_初始化. The gathering-array upgrade button sends I点击修真_灵根_聚灵阵升级. The root-upgrade button sends I点击修真_灵根_灵根升级 with the element cast to byte. Those members are going away in the shared enum, so these references will break. I replace them with 修真_灵根_初始化, 修真_灵根_升级聚灵阵 and 修真_灵根_升级. I keep the payloads as they are: no arguments for init and upgrade-array, and a single byte for the 五行属性 upgrade. The timer's reset-before-send logic also stays untouched.

I'm only renaming here, so no handler logic or argument types change. The same rename has to happen in every other view. Several old names now collapse into one code: 商店购买, 购买商品 and 洪荒_购买商店 all become 洪荒_商品购买, and 法宝_装备 and 装备法宝 become 洪荒_法宝_激活. The server probably needs to agree on these mappings and payload shapes, and that still needs a look. A test should check that each button and the init request still send the intended code with the same arguments, especially the byte-typed element.